Drops that go through our drag-and-drop service raise event args that derive only from EventArgs. Anything built on the telrotia drag-and-drop library that expects that library's drop command args cannot take them. The args should be usable in both places, and the drag and drop items should still reach handlers unchanged, including when the drag item is null.

Today DragDropServiceDropEventArgs inherits from plain EventArgs. Its constructor takes dragItem and dropItem and stores them in its own properties, starting with DragItem, and a comment notes that either value may be null. Because the type is not a telrotia.Windows.DragDrop.DropCommandEventArgs, it cannot be handed to code that is typed against that library's drop args. The fix I'm taking is to change the base class to DropCommandEventArgs and chain the constructor to base(dragItem, dropItem), which the library type probably requires anyway. Wrapping the args or converting them at each call site would mean more types and extra copying.

I keep our own assignments so existing handlers still read DragItem as before. I still need to check whether the base class declares members with the same names, which could hide or clash with ours, and whether its constructor accepts nulls. A test should raise a drop with a null drag item and confirm the args can be assigned to DropCommandEventArgs and carry both items.